The device base class has three problems. First, after a calibration or bump test is read, the PORT row for the device is never updated, so its calibration and bump columns keep old values. Second, several history and log operations compile fine on every model but throw "not implemented" at run time on any model that does not override them. Third, the flow upper level can be set apart from the model's flow error threshold, so the two can disagree. I want the PORT row kept current, missing overrides caught when building, and the flow limit to always match the model's threshold.

Today BaseDevice declares FlowUpperLevel as an ordinary read/write auto property that nothing ties to the model. The over-flow limit a model actually uses lives in m_FlowError, so FlowUpperLevel is a second copy that any caller can set to something else. The "Partial" region holds ten members: DownloadLogs, FlashMemoryPartRead, getAllParameter, InsertBumpHist, InsertCalHist, InsertDeviceLog, InsertLastCalHist, MakeCalErrHeader, Prepare_read and threadFlashRead. Each is Overridable and its body only throws NotImplementedException. UpdatePortCal and UpdatePortBump are Overridable too, but their bodies are empty, so calling them quietly does nothing.

For the flow limit, I'll make FlowUpperLevel a ReadOnly property that returns m_FlowError. Then there is one source of truth and it cannot drift. This means any code that currently assigns FlowUpperLevel will stop compiling. I need to find those assignments and either remove them or point them at whatever sets m_FlowError. I think that is better than keeping a setter that writes through to the field, because the threshold belongs to the model and callers should not change it.

For the ten stubs, the throwing bodies move a missing implementation from build time to a user's session. That failure could surface mid-download or while saving history. I'll turn them into MustOverride declarations inside the "Abstract Command Member" region, next to the other abstract members, and drop the "Partial" region. I'll keep each member's existing access level: InsertLastCalHist stays Public and the rest stay Friend. After that, every concrete subclass must supply all ten, and the compiler lists any that do not. GX2009 already gets its own InsertLastCalHist and GX3R gets a history section. Any other model that lacks an override has to get a real one before it builds. I prefer that over leaving defaults that throw, even though it means more work up front.

For the PORT update, UpdatePortCal should write m_LastCalibration into the CAL_DATE, CAL_BEFORE and CAL_AFTER columns. UpdatePortBump should write m_LastBump into BUMP_DATE, BUMP_RESULT and BUMP_CONCENTRATION. Both structures have the same shape, StructureCommandResponse19, with Read.CalDate, Read.Before and Read.After arrays. So one private helper can take the three column prefixes and the structure, and the two public subs become one-line calls. The helper loops i from 1 to SensorCmdCount, adds the sensor number to each prefix, and reads array index i - 1. Only the first sensor's date column gets no leading comma. The statement ends with a WHERE clause on the device's ID. I'll format values with logOleDB.Val2SqlStr, the way the existing port code does. Both subs stay Overridable so a model with a different column layout can replace them.

There are a few edge cases. If SensorCmdCount is larger than the number of numbered columns in PORT, the UPDATE will fail, so the loop bound needs checking against the schema for every model. If no PORT row exists yet for ID, the UPDATE changes nothing. That fits, since the row is created when the port is first inserted. It is also worth checking how Val2SqlStr renders dates and empty values, so the written columns match what Insert_port writes.

For tests, I would check that FlowUpperLevel always equals m_FlowError. I would check that after a calibration read, the PORT row for that ID has CAL_DATEn, CAL_BEFOREn and CAL_AFTERn filled from m_LastCalibration for each sensor from 1 to SensorCmdCount, and the same for the bump columns from m_LastBump. I would also check that rows for other IDs are untouched. Finally, the solution should build with every model providing all ten overrides.